The distance shown in feet is ten times too small. 10000 cm currently displays as "32.80 ft" when it should be about 328 ft. Other units such as inches, km and miles look right. The feet reading should agree with them, and the test expectation should state the correct value.

The distance formatter turns the raw value, which is in centimetres, into a string for the chosen unit. For feet it multiplies by 328.0 and divides by 100000.0, so 10000 cm comes out as 32.80 ft. That is wrong by a factor of ten. 10000 cm is 100 m, which is roughly 328 ft. The inch case uses 393/1000 and gives 3930.0 in, consistent with 100 m. So the fix is to make the feet divisor 10000.0, keeping the 328 factor and the "0.00" format. Then 10000 cm yields "328.00 ft".

In the test table, the DISTANCE row for setting 1 and unit 1 at 10000 needs to expect "328.00 ft" instead of "32.80 ft". The other rows already hold correct values and stay as they are: inches 3930.0, miles (H0) 5.40, raw 10000 cm. That row pins the corrected scale. I should still check whether any other feet expectations elsewhere assumed the old value.